When a caption's single-line width is wider than the bar, the label's rectangle is set wider than the bar and its left offset goes negative, so the label spills past both sides. A long caption should stay within the bar's width and wrap instead.

Right now the label rectangle uses mclsText.TextWidthGet() as its width. The height already comes from TextHeightGet(iWidth), which measures wrapping at the full bar width. So for a long caption the rectangle has the wrapped height, but its width is the unwrapped one-line width. When that width is greater than iWidth, the x offset Math.Ceiling((iWidth - width) / 2) goes negative and the label extends past both edges of the bar. The fix is to cap the width at iWidth with Math.Min. That way the rectangle matches the width the height was measured at. Wide text then gets x = 0 and the full bar width, and narrow text keeps its natural width and stays centred. I prefer this to clamping the offset with Math.Max(0, …), because that alone would still leave a rectangle wider than the bar.

Only the horizontal offset and width change. A caption taller than iHeight still gets a negative top offset, so I need to update the comment to say that only the top can go negative now. A test should check three things. A caption wider than the bar gets x = 0 and width = iWidth. A short caption keeps its own width and stays centred. A caption taller than the bar still gets a negative y.